The litigation-draft generator that builds the small-claims court draft and checks whether a claim is ready still calls the document store statically. That makes it impossible to give it a different document store or to test it on its own, and it no longer matches the other document generators. It should receive its document store from whoever creates it. Documents should open by their repository path. Callers should use the `Async`-suffixed generation method. The header period should follow the notices' emission date. The validation flags should use the naming convention used elsewhere, without changing their numeric values.

Right now `MinutaJP` gets `TemplateBuilder` and `ContenciosoProcessoController` through its constructor. Every document operation, though, goes through static members of `DocumentManager`. That covers `IndexDocument`, `OpenIndex`, `GetDocuments`, `ExistsDocument` and `ExistAllDocuments`, in the generation path, the supporting-document opening step and `ValidarCondicoes`. `DocumentManager` is becoming an instance type: `GetDocuments` and `GetDocument` lose `static`. So these calls stop compiling. I inject a `DocumentManager` next to the other dependencies, keep it in a readonly field and route every call through it. The sibling `MinutaAta` gets the same constructor parameter, so both generators stay consistent. I could create the manager inside the class the way `MinutaAta` still does with `AssembleiaController`, but that keeps the coupling I am trying to remove.

The document DTO no longer has `Name`. What `GetDocuments` fills from `PathInRepository` is now called `Path`. Both opening sites passed `doc.Name`: the freshly indexed draft and each supporting document in the loop. They now pass `doc.Path`. I still need to check that `OpenIndex` expects the repository path, since this is what the value always held anyway. The order of the supporting documents stays the same. A failed open inside the loop still does not stop the remaining ones.

The search filters move from `SearchFilter` to `EntitySearchFilter`, and so does the per-table dictionary. That dictionary is keyed by `TableBuilder.SupportedTables`, and `TableBuilder` now probably lives in `TemplateBuilders.TableBuilders`, so I import that namespace. The header filter's `TipoDataPesquisa` switches to `SearchParameters.DatasAviso.DataEmissao`, so the header period is read against the notices' emission date. The `MaxDate` cap does not change. An empty `dataMax` becomes the end of today, and a later one is cut to today's end by comparing ticks. The detailed-debts and circulars filters keep their own date handling. `GerarMinuta` becomes `GerarMinutaAsync` to match the naming convention for async methods, so every caller needs updating. The method is public, so I still have to search the other projects for callers.

The `MinutaJPValidacao` rename follows the naming used elsewhere. `OK` becomes `Ok`, `Outro` becomes `Bad`, and the missing-item flags take `DAF_` and `DEF_` prefixes. Each flag keeps exactly the same bit: `Ok` is 0, the document bits run from `1 << 0` to `1 << 9`, and `Bad` stays at `1 << 12`. That keeps any stored or compared numeric values valid. The XML summary on `ValidarCondicoes` has to name `Ok` and `Bad` instead of the old names. The behaviour stays the same:
- When no meetings are found, both meeting-minutes flags are set.
- The regra 500 minutes document is checked only when it belongs to a different meeting from the nomination.
- The convocation and receipt checks for regra 500 can still raise flags alongside the nomination ones when both refer to the same meeting.
- Any exception replaces the whole set with `Bad` alone.
Every UI or message mapping that switches on the old names has to move to the new ones.

Edge cases to keep in mind:
- `ret` is only true if indexing, the state update and opening the draft all succeed, and then the supporting-document result replaces it.
- A null condominium from `GetDocuments` still yields an empty list.
- The receipt check in validation is not limited to the payer, while the opening step is.

Tests should pin down several things:
- A validation run with no documents gives the expected combination of the renamed flags, with the same numeric values as before.
- A thrown exception gives exactly `Bad`.
- With a fake `DocumentManager`, the draft and the supporting documents are opened by their path, in the stated order.
- The header filter carries the emission-date search type and a `MaxDate` no later than today's end.
- A failed state update leaves the result false and opens nothing.